The work-with smart parts do not build against the current Deklarit.Practices.CompositeUI library. They compare m_WorkWithMode to a select-mode enum member by its old name, and that name is no longer what the library exposes. Select-mode detection needs to work again in this aEquipment work-with control and in its sibling controls. That detection picks the window title, wires double-click to selection and casts the work item to the selection-list type. Behaviour in both select and work-with mode should stay exactly as it is.

This control checks m_WorkWithMode against WorkWithMode.SelectMode in three places. SetSmartPartInfoInformation uses it to pick the Select or Workwith caption prefix. aEquipmentWorkWith_Load uses it to attach Select_Click to the grid's plain DoubleClick. The fill path uses it to choose between casting m_Controller.WorkItem to aEquipmentSelectionListWorkItem or to aEquipmentWorkWithWorkItem. The enum member is now named Select, so each of these references fails to compile. Nothing else about the logic is wrong.

The fix is to rename the member at every comparison and always use the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select. Qualifying it fully keeps the code clear of any clash between the identifier Select and other names in scope, such as Resources.Select. Some sibling controls (vwLicenses, avwQuoteSections) use the short WorkWithMode form today, and I qualify those the same way so all the controls read alike. Adding a local alias or a compatibility constant would only hide the library change, so I don't do that.

The avwVariation, vwLicenses, avwQuoteSections and avwParts controls need the same edit. I still need to search the project for any remaining SelectMode references, including ones set by callers. The checks for a test to pin down: in select mode the title starts with the Select resource, a double-click on the grid goes to Select_Click, and the work item is cast to the selection-list type. Outside select mode the Workwith title, the DoubleClickRow handling where the sibling controls use it, and the work-with cast must stay unchanged.